The Licence class has picked up the trial-period decision, which the start-up view model also owns. That leaves two places that define the same rule, and they can drift apart. Licence should go back to only loading and saving licence data, with its tests independent of the View layer.

Right now Licence carries a trial-period constant and an IsTrialRunning predicate, and the view model's start-up path calls that predicate instead of deciding for itself. The view model still has its own iNow, iCurrentTime and iTime values around that decision. So the class that should only persist Key, FirstTime and InstallTime also holds a policy, and a second copy of the period can fall out of sync. I will drop the constant and the predicate from Licence and put the decision back inline in the view model. I still need to confirm that iCurrentTime and iTime are set up there the way the existing comment expects. Anything else that calls IsTrialRunning or TrialPeriod would break, so I will search for other uses.

The test currently mixes storage with trial timing, RegisteredCheck and LicenseKeyValidator, which pulls in the View namespace. I will narrow it to the licence decision at start-up. It should check that a fresh load reports FirstTime and is not activated. It should also check that a key and an InstallTime written through Save come back unchanged from Load, and that the result is still not activated. Then the View using goes away.